The push-notification phone tests share one app instance and leave it in a bad state when they fail. If the incoming-call test or the force-stop test breaks while the app is in the background, the app stays there and every later test in the "phone" collection fails for the wrong reason. The force-stop test also counts hub closures, which is brittle, when what matters is whether the updates connection comes back. The appointment-note test checks for text that is not a reliable marker of the notes screen. The tests should restore the foreground reliably and assert what the app actually guarantees.

Both the incoming-call test and the force-stop test call ToBackground and then assert. Only the force-stop test starts SplashScreen again at its very end, and only on the success path. Any failed assertion before that point leaves Anna's app backgrounded. Because the tests run in one collection against one app, the next test's first wait on InterpreterHomeScreen then times out, and the real failure gets buried under a chain of follow-on failures. I want the relaunch in a finally block so the app is back on Home whichever way the body ends. The launcher intent should live in one helper, OpenApp, which waits for InterpreterHomeScreen and TorrinorApp.HasActiveScreen before returning.

ToBackground currently waits for !TorrinorApp.HasActiveScreen. That is a UI-side signal. The behaviour under test (incoming calls arriving while backgrounded, the hub being allowed to drop) probably keys off IApplicationStateProvider.InBackground, so waiting on that is the condition the app itself reacts to. It avoids a window where the screen is gone but the app has not yet registered the transition.

The force-stop test counts updates.Closed and expects exactly 1, then 2. Counting closures ties the test to how many times the hub raises Closed on a forced stop, and a reconnect cycle can make that number drift. What I actually care about is the restoration. While IncomingCallBackgroundService is running, a force stop must bring the updates hub back. Once the notification is dismissed and the service has stopped, a second force stop must leave the hub down. Opening the app must then reconnect it. So I count IConnectionController.UpdatesHubConnected instead. The test waits for 1 after the first stop, waits for !updates.IsConnected after the second stop and holds the existing one-second check that it stays down, then waits for 2 after OpenApp. That last wait belongs after the finally block, because it only means something once the relaunch has happened.

There is one edge case to check. I subscribe to UpdatesHubConnected right after SignIn and before waiting for updates.IsConnected. If the initial connection can raise that event after I subscribe, the counter starts at 1 and the expected values are off by one. I need to confirm whether the first connection goes through the same event or has already completed by then. If it does go through the event, I will subscribe after the initial wait instead.

The appointment-note test taps the notification and then looks for the note body, "Parking is at the back of the school.". That text may not be rendered yet, or may sit below the visible rows. The dependable proof that the tap landed on the right appointment's notes is the "APPOINTMENT #5003" header, so I assert on that.

The test also needs the Infrastructure.Common.Interfaces using for IApplicationStateProvider. Other test classes in the collection are being tidied in the same pass, so I should check that none of them rely on the old ToBackground semantics. After this, each test should end on Home with an active screen even when it fails. The force-stop test should pin down three things: the hub reconnects while the call service runs, it stays down once the service has stopped, and it reconnects on launch.